The alarms page builds the message text for an alarm code, but no test covers that text. A code that has an info text should show its resource text followed by the value in parentheses. A code without one should show the resource text alone. An unknown code should read "No description found". This should be pinned down so the behaviour does not drift.

The alarms page, opened through Page("AlarmsUserCTL"), holds a single child control. That child has a non-public instance method GetMessage, which takes a code and a value and turns them into the displayed text. Nothing in the drive tests checks that text today. Other test files are dropping their product-package, method-provider and can-close checks, so this behaviour should at least be covered here. Since GetMessage is not public, I reach it through reflection on the single child control. I prefer that to driving the whole alarm list, which would need online data.

The test should cover the three branches. Code "1001" with value "5" gives "lbl_01001(5)", which shows the code is padded to five digits and the value is appended in parentheses when the code has an info text. Code "1009" gives only "lbl_01009". Code "9999" falls back to "No description found". I expect the "lbl_" form to come from the test resource setup, which I should confirm before relying on it.